The equipment tests are flaky and also accept wrong screen output. Giving items waits a fixed few frames, although the server applies debug commands some frames later. The upgrade test never taps the switched-off decide button to prove it opens nothing. The upgraded helm's list shows DEF 0 where it should show 5. The evolution result prints "ATK -0 MATK -0" instead of the "0-0" range form. After the element is given and the OK dialog is dismissed, the element window stays open and stale. The tests should wait on real state and expect the correct behaviour, and the game should match.

Today `Give` sends the cheatItem command, then cheatMoney if asked, then waits five frames and returns. Nothing checks that the server has answered. The server takes the commands in order some frames later, so a test that reads the bag right afterwards can race it. I want `Give` to wait on the outcome instead. I'll record how many of `itemNo` the bag holds before sending, using `GameStart.BagCount`. Then I send the gold first and the item last. Because the server handles them in order, seeing the item arrive means the gold has arrived too. The wait is `GameStart.Until`, with a 300-frame limit and the message "items given". When `count` is above zero it waits for the bag count to reach the old count plus `count`. When only money is asked for, it waits for `Money` to reach the amount. I compare against the held count rather than an absolute number because a stack may already be in the bag.

The upgrade selection test only checks that the decide button's `BoxCollider` is disabled while nothing is chosen. That does not show what happens when a player taps it anyway. I'll tap `EQUpgradeItemSelectWindow/OKButton` for real and assert that `EngineLoop.Selected` is that button's game object, so the tap landed on the switched-off button and not somewhere else. Then I give it 30 frames and assert that no `EQUpgradeCheckWindow` is active. The pet food menu and the shop sell window get the same check with their own buttons, so all three decide buttons behave alike.

Two expected strings in these tests match output that is wrong. The upgraded Iron Helm's bar reads "+1 DEF 0 MDEF 0|", but the helm has a defence of 5, so the label should say "+1 DEF 5 MDEF 0|". The sword evolution result is awaited as "Lv1 ATK -0 MATK -0 [Standard]". That does not match the "ATK 0-0 MATK 0-0" form the upgrade list already uses for the Knight Sword, so the result should read "Lv1 ATK 0-0 MATK 0-0 [Standard]". These formatting fixes belong in the game's parameter code, which still needs a look; the tests should pin the correct text.

The element flow has a wiring problem. After "The equipment took the stone's element." appears and OK is tapped, the element window should close, along with the smith's menu, rather than stay up showing old data. The likely cause is dialog result names. Several windows report results under names such as Yes, DecideButton or Positive, while the readers check for OK. Likewise, Negative is read where Cancel is reported, and CACEL is reported where Cancel is read. Making those names aliases of OK and Cancel in the `GameConstants` result enum lets each reader see the value it expects. That is lighter than renaming every call site. The separate entries go away.

In the test, after tapping OK I'll wait up to 100 frames for `ElementGranrWindow` to become inactive. Only then do I check that the sword's element is 1, that stone 20007 is gone, and that money is 100. The closing then shows up as a failure if the dialog result is misread again.

Edge cases: `Give` with `count` of zero must not wait on the bag, since its count never changes, which is why the condition branches. If money is zero and count is zero, the money branch is satisfied at once. The fixed 30-frame wait after tapping a disabled button is a negative check. It can only show that nothing appeared within that window, which is the most a test can do there.